After loading, the verification prompt is driven by the account's general identity-verification status. It opens a full verification dialog. What is wanted instead: show the phone verification popup only when the server has flagged this player as suspect with an offline-verification record. It should still open once per session.

Today ShowVerification returns early when _shown is set or when AccountManager.Instance.IsVerification() is true. Otherwise it opens the "VerificationDlg" dialog through UIManager.inst.OpenDlg. That ties the prompt to the account's own verification state. The server's signal, though, is a per-player suspect record kept in DBManager.inst.DB_OfflineVerification. So the trigger should be whether that table returns a record for PlayerData.inst.uid. When the lookup is null, nothing opens. The UI to show is the lighter "PhoneVerificationPopup", opened through OpenPopup rather than as a dialog.

The _shown guard stays, so the popup still appears at most once per session. I'll update the class and method summaries to describe the suspect record. I still need to check that the popup name resolves and that the DB table is filled before the loading screen goes away. Tests should cover three cases: no popup when there is no record, exactly one popup when there is a record, and no second open on a later call.